The UnderlyingSetup service methods choose their database by passing a DBN member to the accessor factory, but they use an inconsistent mix of shorthand names (DefDB, CommonDB, RatesDB here, and others such as Common, Definition, Rates, IO or PRIMARY in sibling classes). The namespace should name each database one consistent way, matching how the SQL text already names the common database, and it should build against that. Every lookup must still reach the same database as before: definition, common or rates. Otherwise the queries run against the wrong catalogue.

In this class, each data method gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a DBN member to pick the database. The first two methods build parameter arrays of 5 and 13 entries. They always assign a fresh accessor on DBN.DefDB. The rest create one only when objDBAcc is null. Depending on the data they read, they use DBN.CommonDB for Common_Data and country_Master lookups, DBN.DefDB for the assetdef checks and the filter-driven queries, or DBN.RatesDB for the two rates methods.

The problem is naming. This file uses the DefDB/CommonDB/RatesDB style, and the neighbouring UnderlyingSetup classes use Common, Definition, Rates, IO, SEQJournal and PRIMARY. The same SQL builders already refer to the common catalogue through PELRORIO_DBN.Instance().CommonDBName. I am settling the whole namespace on the *DBName form, so DefinitionDBName, CommonDBName and RatesDBName. That form is already used in the query text, so the accessor choice and the three-part table names will read the same way. The short names probably no longer resolve on DBN, and this file then will not compile until they are replaced.

I could add aliases on DBN, or wrap the choice in a small helper inside this class. Aliases would keep two sets of names alive and let the drift come back. A helper would hide a one-to-one choice behind another layer for no gain. A straight rename at each call site is the smallest change, and it keeps every method's choice of database visible where the SQL is built.

The key point in this file is to keep the mapping one-for-one. DefDB becomes DefinitionDBName, CommonDB becomes CommonDBName, and RatesDB becomes RatesDBName. No method should move to a different database. The guards stay exactly as they are. Methods that only create an accessor when objDBAcc is null still reuse whatever an earlier call left there. That means a method asking for the common database can still end up on a definition accessor if one was already set. That existing behaviour is not in scope here. The two methods that always assign a fresh accessor keep doing so.

Other files need more thought than a rename. In the rates pair-code class, accessors that were opened on IO or SEQJournal now point at RatesDBName, and one IO lookup goes to DCDDBName. The AssetDef save moves from PRIMARY to DefinitionDBName for its transactional writes. It moves to CommonDBName for the stored procedure that runs after the commit. OnErrorAction.Abort and OnErrorAction.Rollback both become OnErrorAction.RollBack. The Common and Definition call sites in the lookup class become the *DBName forms. Imports that are no longer needed get dropped, and one file gains the MarketServices data contract namespace. Any remaining callers of the old DBN names elsewhere in the project still need a look.

First, the project has to build with no reference to the old member names left. Beyond that, a test with a fake factory should record the name passed to GetAccessor for each public method when objDBAcc starts out null. For this class it should assert the definition database for the asset definition paths and for the first two methods, the common database for the Common_Data and country lookups, and the rates database for the two rates methods. It should also check that when an accessor is already set, the guarded methods reuse it and do not request a new one.